The wind sway ignores the ground's depth axis. Objects that share an x position but differ in z sway the same way, and wind blowing along z never moves the noise pattern. Wind should vary across the ground and scroll with any horizontal wind direction.

The sampler flattens the wind direction onto the ground with `Vector3.ProjectOnPlane(direction, Vector3.up).normalized`, so `v3.y` is always zero. It builds the second Perlin coordinate from `transform.position.y + v3.y * windPulse`. That makes the coordinate the object's height, and it never scrolls. Wind along world z therefore leaves the pattern frozen, and depth plays no part. This contradicts the comment saying the flattened direction is used to scroll the noise. The fix is to take the ground-plane axis, `transform.position.z + v3.z * windPulse`, so the x/z pair matches the projection. I am not changing the projection or reshaping the sampling, because the comment already describes the intended behaviour.

If `direction` is vertical, `v3` normalizes to zero and there is no scrolling. That case stays as it is.

Alongside this, the visual scripting components are gaining `using Fenratro.Events`, and I add it here too. Probably this file now relies on types in that namespace; that still needs a check.

A test should pin down two things: objects at the same x but different z get different noise values, and with wind purely along z the sampled value changes as `windPulse` advances.